The hang-up set test drives the leading screen in an unrealistic way. It jumps the UI state directly and calls the slot handler by index. It should open the screen through the navigation bar's hero button and click the real weapon slot. That way the test covers the path a player actually takes.

Today the test calls ui.FadeToUIState(UIState.LeadingState) and then theLeadingPanel.OnEquipmentSlotClicked(1). That skips both the navigation bar and the slot objects. If the hero button or the slot wiring broke, the test would still pass. I want it to click NavBar/Nav2 with UICamera.Click and then call OnClick on equipmentSlots[0], the weapon slot. The set type stays set to HangUpEquipment first, as before.

For that to work, the test host has to give the leading panel real slots. I add EquipmentHUD.equipmentSlots to the array-size table with six entries, one per gear type. I also assign equipmentTypeID as index + 1 to each slot, so slot 0 carries type 1, which this test treats as weapons. Probably the bar's Nav2 button leads to the leading state, but I should confirm that. The assertions stay the same: the list shows only gear:1001, the row is unmarked before equipping, and the reply marks it. The doc comment should say that the hero button opens the screen and the weapon slot opens the list.